When the auto-updater's installer download fails, for example because the server answers 404 Not Found, the failure goes unnoticed. The updater treats the download as finished and hands on a missing or broken installer file. A failed download should instead be raised as a download error, carrying the underlying web failure, so callers stop and the failure is visible.

In the updater, both the update-package download and the installer download wait on an AutoResetEvent. The event is set from DownloadFileCompleted, but the handler never looks at args.Error or args.Cancelled. So after waitHandle.WaitOne() the code carries on as if the file had arrived. For the installer, that means OnDownloadComplete(tempPath) runs even when the server answered 404. I capture the error inside the completion handler, turn a cancellation into an OperationCanceledException, and rethrow it after the wait. That way the error follows the path the method probably already uses for exceptions, instead of needing a second reporting route. I make the same fix in both download paths. While there, I dispose the wait handle with using var.

The test points UpdateCheck at the test server, which holds no installer, and calls DownloadInstaller. It subscribes to both DownloadComplete and DownloadError and waits up to a minute for one of them. It asserts that completion never fired and that the error is a WebException with status NotFound. Afterwards it deletes the temp installer path, which is built from the data folder's version.txt.